The async scene-load coroutine in LoadingScreen keeps its AsyncOperation in a variable named `asynk`, a misspelling that reads as a typo and is hard to search for. It should get a clear, descriptive name so the loading code is easier to read and maintain. Load behaviour must not change.

LoadNewScene declares an AsyncOperation called `asynk`. It assigns it from Application.LoadLevelAsync, using either GameManager.LevelToLoadInt or, when that index is -1, GameManager.LevelToLoadString. It then sets allowSceneActivation to true and yields on it. The name is the only problem. It looks like a misspelling of "async", and it clashes with the C# `async` keyword in spirit, so readers stop on it. The same cleanup is happening in other scripts, where single-letter or capitalised variables such as `I`, `i` and `r` are getting descriptive names. I'm choosing `operation` because it says what the object is without repeating the type name.

This is a pure rename of a local inside one method. No fields, signatures or other callers are involved, and the branch on LevelToLoadInt, the allowSceneActivation setting and the yield all stay exactly as they are. There is no behaviour to test beyond confirming the script still compiles. A quick manual load through both the index path and the name path would confirm nothing regressed.